In the button bar, an item that has an image shows only the image and its name never appears. Items should show their caption even when they have an icon, placed centred along the bottom edge of the button, so users can tell the buttons apart.

The item renderer draws the image into e.Bounds when one exists and falls back to the name only in the else branch. Any item with an image therefore loses its label. When the name is drawn, it uses DrawString with the bare rectangle, so the text sits at the top-left of the bounds. That placement would collide with an icon if both were drawn.

I'm removing the else so the name is drawn whenever item.Name is non-null, after the image so it paints on top. I'm also passing a StringFormat with centre horizontal alignment and Far line alignment, which puts the caption at the bottom centre where it least obscures the icon. I'm wrapping the format in using because StringFormat is disposable. The gray/white colour choice for disabled items stays as it is. The image still fills all of e.Bounds, so the text overlaps it. Reserving space for the text would need layout changes elsewhere, which probably aren't wanted yet. To check the result, render items with an image only, a name only, both, and a disabled item.